The CoroutineHandler test component uses unclear names: the queue field is called q, and the method that adds another Routine1 after a delay is called wat. Readers cannot tell what these do. They should have descriptive names so the test reads as an example of use, with behaviour unchanged.

The test component stores its CoroutineQueue in a field named q. It builds the queue from Routine1, Routine2 and Routine3, sets ResumeOnAdd to true, and starts it. It then calls Invoke("wat", 1), so after one second wat runs and adds another Routine1 to the queue. The names say nothing about intent, so I'm renaming q to queue and wat to AddRoutine1.

The trap is that Invoke finds the method through a string. If I rename the method and leave the string alone, it still compiles but does nothing at runtime. So the Invoke argument has to change along with the method, and so does the comment that warns about this, which names the method. Using nameof would catch this at compile time, but I'm keeping the string call and its warning. That keeps behaviour identical and leaves the comment meaningful. A quick run in the editor should confirm that the extra Routine1 still gets queued after one second.